Disabled toolbar buttons, or buttons on a disabled band, sometimes get a frame or checked hatch even though nobody is customizing or designing. The exception that allows this looks at whether docking is enabled, which has nothing to do with painting a disabled tool. The frame should only be kept while the user is moving through tools with the keyboard, so the current item stays visible. In every other case disabled tools should look plain.

Right now DrawToolFrame and DrawCheckedHatchOverlay return early for a disabled tool or band. There are exceptions. The first is when the manager is in CustomizeMode or DesignTimeMode and the band is not suppressing layout. The second is when the tool state is Customize. The third is when BandDockManager.IsDockingEnabled is true. That third test is probably the cause: docking being on says nothing about whether a disabled item needs a visible frame. I think the real intent is keyboard navigation, where the user needs to see which item is highlighted even if it is disabled. I could drop that exception entirely, but then keyboard users would lose track of the highlight on disabled items. So I am pointing the check at the dock manager's IsKeyboardNavigating state and leaving the customize, design and Customize-state conditions exactly as they are.

The same guard is repeated in many painters, and each one needs the same swap. These include the split popup background, the menu item border, the menu item fill that uses PopupBackColor for states other than Normal, the customize and button frames, and the button background and hatch paths. The comments that name the flag need updating too. DrawButtonImage's comment says that path does not consult the flag, so only its wording changes. I still need to check that BandDockManager exposes this state and sets and clears it correctly when keyboard navigation starts and ends. A test should pin three cases for a disabled button with no customize or design mode: no frame when it is not navigating, a frame while navigating, and no frame when docking is merely enabled.